Finalising a stock count sometimes gives wrong results and hides failures. The address balance for a unique barcode is wrong when the same movement quantity is posted more than once, or when entries and exits should cancel out. When posting a count difference fails, no error is shown. The count row is still marked inactive, so the difference is lost and the count cannot be rerun. Failures should be reported to the user, and a row that did not post should stay active so it can be retried. The balance should be the true net of all movements.

While a count is being finalised, the loop reads each active MBTSAYIMLAR row, works out a difference against the address placement data, and posts it through AdresYerlesimKaydet. After whichever branch runs, it sets AKTIF=0 on the row. The branch for tracking types 1 and 2 wraps its work in an empty catch. The connection-handling method further up also has a catch that only closes sConnection. So a failed insert leaves no trace, and the row is deactivated anyway, as the existing comment admits. The count result disappears with no way to repeat it.

The balance query for a barcode at an address has its own fault. The inner query groups by GIRISCIKISTIPI and MIKTAR as well as the item keys. Two identical movements therefore collapse into one row and are counted once. The outer query also groups by T1.MIKTAR and filters with HAVING T1.MIKTAR<>0, so it never nets entries against exits. It returns several rows of signed amounts rather than one total. I'll have the inner query compute SUM of the signed quantity, with 'C' negated, and group only by BARKODTEK, STOKKODU, PARTIKODU, LOTNO, DEPONO and ADRESKODU. The outer query then groups by the same keys and filters on HAVING SUM(T1.MIKTAR)<>0. The result is one net row per barcode and address, and a row whose balance is exactly zero drops out as before. The exclusion of barcodes already shipped on a sales waybill stays as it is.

For the failure path I'll track a local success flag per row, starting as true. Each call to AdresYerlesimKaydet assigns its result to that flag. This means the method has to report success as a bool. I still need to confirm it already does, and that its own catch returns false instead of swallowing the error. The 1/2 branch's catch will set the flag to false and show the exception message. Before the UPDATE, I'll skip the rest of the iteration if the flag is false. I prefer this to moving the UPDATE inside each branch, because the zero-difference case and an unrecognised sto_detay_takip value should still be deactivated. With the flag starting as true, they keep that behaviour. I also considered rethrowing out of the loop. That would abort the whole finalisation because of one bad row, and the reader would be left open mid-loop, so reporting the error and continuing is better.

There are edge cases. `continue` also skips m_SIRANO++, so a failed row does not use up a sequence number. That seems right, but I should check that nothing after the loop relies on the count of processed rows. Each path probably makes at most one posting call, so a later success cannot hide an earlier failure. If some path made two calls, the second would overwrite the flag, and I should check for that. A MessageBox for each failing row could pile up if the database is down. That is acceptable for now, since silence is the worse problem.

The error message added in the connection-handling catch means the user sees why the operation failed, rather than only seeing the row left active.

A test should cover a barcode with two identical 'G' movements and check that the balance reflects both. A matching 'C' should net the balance to zero and drop the row. Forcing AdresYerlesimKaydet to fail should leave the MBTSAYIMLAR row with AKTIF=1 and show an error. A zero-difference row, or one with an unknown tracking type, should still end up inactive.